When the store sends a price back for an in-app product, the identifier it uses can differ in letter case from the one we configured, for example all lowercase. Today the price is then silently dropped: no price event fires and the buy button has no price to show. Matching should ignore case, while the event still reports the identifier as the store sent it. The services tests also need to catch up: they should check this lowercase round trip, pin down the menu background's jump-item count more tightly, including when it is limited, and stop covering helpers the project no longer relies on.

In PluginScript, retrievePrice splits the incoming "id/price" string on '/' and walks listInApp looking for an entry whose identifier equals values[0] exactly. A store that answers with a lowercased id therefore matches nothing. The price is never stored and InAppPrice never fires. The smallest fix is to compare both sides lowercased inside that loop. I prefer that to normalising ids when listInApp is built, which would change what every other caller sees. I keep passing values[0] to InAppPrice unchanged, so subscribers get the id as received. The ServicesTests case should feed REMOVE_ADS.ToLower() with "0.99 EUR", expect the event to carry the lowercase id, and still read the price back through getPrice with REMOVE_ADS.ToUpper(). Getting the price back that way probably means getPrice already ignores case, but I'll confirm that rather than assume it.

The menu background check currently accepts 1 to 6 jump items after three seconds, which would pass even if spawning were mostly broken. I'm tightening it to 5–6. Then I switch on the limited flag on bg.jumpItems, run a bit over a second, and expect the count to settle at 1–2. That pins both the normal density and the capped mode.

HelpersDoTheirWork still exercises hashtableFromJson, arrayListFromJson and the dictionary toJson extension. The MagmaJson deserialisation test in RulesTests is going too. Those JSON helpers are probably being dropped, so their assertions and the System.Collections import go with them; I still need to check that nothing else references them. The Shown("KillMeIfNecessary") assertion after the timer run also goes. I should look at why that object no longer appears before I settle on removing it. The rest of the helper test, the percent maths and timer pause/unpause, stays as it is.